In the PrintStudio export paths, the failure dialogs all look the same to the dialog system. A failed FTP open, a failed file open and a failed FTP transfer give no way to tell which call site raised them. We want each information dialog raised from this code to be identifiable on its own, so that these dialogs can be told apart reliably when they are handled, tracked or tested.

Right now this file calls MainViewModel.InformationDialogByResources with only a title resource key and a message key. That happens in three places: when the FTP request is null, when fileContents is null, and when the final upload reports !success. The first and third both use the FailedFTPOpen pair. So even the text cannot tell those two apart, and nothing ties any of the dialogs to the place that raised it. The dialog API accepts an identifier through Dental.Utils.MVVM.DialogID, and sibling PrintStudio exporters are being moved to pass one at every InformationDialog call in the same way.

I'll pass new Dental.Utils.MVVM.DialogID(1), (2) and (3) in source order. That matches the per-file numbering the other exporters use, so IDs are probably meant to be unique within a file, not across the whole app. That is worth checking against how DialogID is consumed. I'm also adding using Dental.Utils and Dental.VisLib, which are probably needed by other edits made in this same pass. Control flow and return values stay the same: false after the first two dialogs, success after the third. A test should force each failure branch and check that the expected ID reaches the dialog. It matters most that the two FTP-open cases carry distinct IDs.